The MainWindowJobsTests setup links only sysdata, Config and the PipeCheck plugin DLL into the test host's startup folder. Other plugins that the ribbon configuration loads are missing there, so the window cannot load them under dotnet test. Every plugin the ribbon references should be available to the tests.

Right now the static constructor of MainWindowJobsTests goes over a fixed list: sysdata, Config and Elredex.Pipe.PipeCheck.Plugin.dll. It creates a symlink for each one, from the bin directory (AppDomain.CurrentDomain.BaseDirectory) into Application.StartupPath. Under dotnet test that startup path is the test host's own folder. The ribbon probably names other plugin assemblies too, such as the one with AreaFSWStatics. None of those get linked, so loading them from the startup folder probably fails. I could add each DLL to the hardcoded list, but that list would go stale every time the ribbon changes.

Instead I'll load Config/RibbonMainFormUI.xml from the bin directory and collect the values of every 路径 attribute. I'll skip any value already in the list so nothing is linked twice. Then I link sysdata, Config and each of those plugin paths. One assumption to check: the attribute values are probably relative names that resolve against both folders. A test should show that every plugin listed in the ribbon is present in the startup folder before the main window loads it.